A TCP stream that is closed or disposed before it has ever been opened crashes. This happens, for example, when a device model disconnects without ever having connected. Close and dispose should work on a never-opened stream. Opening the stream a second time should not leak the earlier socket.

The stream's socket field is only created in BeginOpen. Until then it is null. Dispose calls socket.Dispose() with no check, so disposing an unopened stream throws a NullReferenceException. BeginClose calls socket.BeginDisconnect inside a try, and that call also dereferences null. Whether the catch swallows that exception still needs a look. A caller that does close-then-dispose, the way DeviceModel.Close probably does, fails on an instance that never opened. Also, BeginOpen replaces socket with a fresh Socket and never disposes the old one, so reopening leaks the old socket.

I'll make Dispose null-tolerant. BeginOpen will dispose any previous socket before it creates the new one. BeginClose will return null early when no socket exists. That means EndClose must accept a null IAsyncResult, and I need to check that it does. The alternative is creating the socket in the constructor, which I'm not doing: BeginOpen would still need to replace the socket after a failed connect, so the null guards are the simpler fix. The existing test should also build an unopened TcpStream, run EndClose(BeginClose(null, null)), and then Dispose it without throwing.